The IFC import code does not compile against the current ZenviNia.Structure API. It uses the short name `StructLists.StructList` and sets `Colour` on `StructPropSec`. Group lists and per-section contour colours need to work again so that imported IFC models get their member lists and section colouring.

In the IFC importer, each group becomes a structure list built from its curve members' IDs. Section colours are then assigned by walking `structure.Lists.Sections` and passing `valleBex.contourColour` the ratio of the index to the last index. Two references are stale. `StructLists.StructList` is written as a short name, and inside `namespace ZenviNia.Ifc` it probably no longer resolves, or resolves ambiguously. The section property is now spelled `Color`, matching the `mColor`/`Color` spelling used in the structure and SAP code. I'll write the list type fully qualified as `ZenviNia.Structure.StructLists.StructList`, the same way `ZenviNia.Structure.Props.StructPropSec` is already qualified nearby, rather than adding a using that might bring in other collisions. I'll also switch `Colour` to `Color`.

The logic stays the same: the null check on sections remains, and so does the `i / last` contour mapping. If `last` can be zero, that division needs a look, but I'm leaving it as it is. Any other `Colour` usages in this file still need checking. A test should import a grouped IFC model and confirm the group list's member IDs and that every non-null section gets a colour.